The installer's upgrade step works on a state database at a fixed location under the common application data folder. The enterprise manager, however, reads the database that the registry names, and that path comes from the product's branding. When the two differ, the upgrade migrates the wrong file. The installer should work on the same database the EM actually loads.

Right now `ZentariaDbFileFullPath` combines `CommonApplicationData` with the hard-coded `VEM_STATEBD_RELATIVE_PATH`, which points into a Cyleno VMware folder. The registry code in the same file writes `dbFilePath` from `instance.GetDefaultDbFileFullPath()`. That gives two sources for one path, and nothing keeps them in step. The simplest fix is to make the property return `Branding.Instance.GetDefaultDbFileFullPath()`. Then the installer and the registry share one definition, and the relative-path constant can go. I could correct the hard-coded string instead, but it would drift again the next time branding changes.

The `Constants` class with `CustomDBPathParameterName` also seems dead here. The upgrade data still carries the `NWORKSMCS.EXE.CONFIG.DBPATH` property name, so I still need to check where that name is defined now and whether anything else refers to this class. Tests should call `UpdateDBV7toV8` on a version 7.5 file and check that it loads afterwards as version 8.0 with the migrated settings. They should also check that the upgrade data names the `DBPath` found in the old services config.